The MicroBeta2 import method no longer lines up with the current import framework: its compatibility check and plate/matrix definition use argument names and options that the framework no longer accepts, so the method fails to build. It should work again, still accepting the same extensions and still describing a 12 by 8 raw plate.

Today CheckCompatibility builds a CompatibilityValidator by passing Name and ValidateContent, then _supportedExtensions as a named supportedExtensions argument. The plate description passes columns: 12, rows: 8, eventCodesCanBeProvided: false and enableAutoPamsoft: false, and formats the Raw1 matrix with MatrixNumericalFormattingType.Default at precision 0. These names probably no longer match the framework's signatures, which seem to have moved to width and height and dropped the two boolean options. I pass the dimensions as width: 12 and height: 8 and leave the flags out.

For the validator I pass null positionally for the third parameter and then _supportedExtensions. I still need to check that this third parameter is nullable and that null keeps today's behaviour. I switch the raw formatting to MatrixNumericalFormattingType.All while keeping precision 0, so integer counts still show without decimals. A test should confirm that files with the supported extensions still pass validation, and that the built plate is 12 by 8 with a single Raw1 matrix.